During profile migration, two helpers never report their work. The packed-property conversion always returns false even when it rewrites a row, and the insert routine always returns 0. Rewritten rows can go unposted, and AspNet_Profile undercounts converted rows. Both should report what they actually did.

The packed-property routine clears propNameCol, propStringCol and propBinaryCol and then rebuilds them from the packed name groups (name:type:start:length). It still leaves returnResult false, and its own comment admits the caller posts the row only when SyncReltationshipByGuid reports a change. So a row whose properties were unpacked can be dropped silently. The cause is that the flag is never set. I'll set returnResult to true right after the columns are cleared, because from that point the row has been rewritten no matter how many groups parse. The insert routine calls dbTable.Post() for each new row but never increments its counter, so AspNet_Profile never counts those rows. I'll increment returnResult right after each Post.

Both stale comments need rewording to describe the new behaviour. Changing each return type is not needed, since the signatures already carry the right kind of value. Tests should cover two cases. A row with packed properties is posted even when the relationship sync reports no change. The count reported by AspNet_Profile includes every row inserted by this routine.